The debug button panel in GUIManager's OnGUI draws four cheat buttons: invincibility, cycle bullet type, cycle bullet power, and add 1000 gold. Every coordinate multiplies a fraction by Screen.width, and each of those products carries an explicit float cast. The casts add nothing, because the left operand is already a float literal. They make the four Rect constructions hard to read and hard to compare. I want these lines cleaned up so the layout is easy to scan. Button positions, sizes, labels and actions must stay exactly the same.

Today each of the four GUI.Button calls builds a Rect from four terms, and every term has the form fraction times (float)Screen.width. The fractions are float literals such as 0.104166664f, 0.4375f, 0.3125f and 0.083333336f. The comment above the calls explains the intent. All values scale with width only, so that at width 960 the first button sits at x=100, y=10 and measures 300 by 80. The buttons keep their proportions at any screen size.

The casts are redundant. Screen.width is an int, and multiplying a float literal by an int already promotes the int to float in C#. Dropping the cast therefore yields the same float multiplication and the same result. The precision concern is the same as before. A width large enough to lose exactness in float conversion would lose it the same way either way, and real screen widths are nowhere near that.

I considered pulling Screen.width into a local or computing Rects from named column and row constants. Neither is needed for readability here, and either would widen the edit beyond simple cast removal. I'll leave the literals, labels and handler bodies untouched: HealthPoint set to 1E+08f, NextBulletType, PowerupLoop, and the gold increment of 1000. The comment stays accurate. A quick check should confirm that at width 960 the first button still lands at 100, 10, 300, 80, and that the other three keep their positions.